The small string, flag and settings helpers that our stored settings depend on (JS-style integer parsing, splitting around a separator, prefix and truthy checks, posting flags, empty-string encryption, config get/set) have no tests, so a quiet change in an edge case could corrupt settings unnoticed. I want their current behaviour pinned down. Separately, building a log message's caller name should not crash when the calling method has no declaring type.

The settings code reads and writes plain strings and relies on helpers with subtle edge cases. jsParseInt takes a leading number ("12 min" gives 12, " -3" gives -3) and returns 0 for "x1" or null. Left and Right with a separator split at the first or last occurrence depending on the flag; with no separator present, Left gives the whole string and Right gives "". Left(n) clamps: negative gives "", too long gives the whole string. Begins is case-insensitive. IsTrue accepts "YES" and rejects "no" and null. IsEmpty(null) is true. Setting Simplex on 1 yields 5, and 5 has FirstClass but not Colour. Encrypt and Decrypt map "" to "". On the config object, GetInt falls back to the default when the stored value isn't numeric, and assigning null reads back as "". I'll pin all of these in one compact test using a fresh config path from TestFiles, asserting arrays of results so each case is visible.

In the message-building code, the caller name is built from StackFrame(2) as DeclaringType.Name plus the method name. DeclaringType can be null, for example for dynamic or global methods, and that throws a NullReferenceException while formatting. I'll keep the existing null check on the method and, when only the declaring type is missing, use the bare method name. The rest of the "(" prefix handling stays as it is.